The SignalR client waits 5 seconds between automatic reconnects and also 5 seconds between failed initial connection attempts, but each wait is a separate hard-coded value. They are meant to match. If someone retunes one, the other keeps the old timing without anyone noticing. Both retry paths should share one delay value so they always stay in step.

Right now the private RetryPolicy returns TimeSpan.FromSeconds(5) from NextRetryDelay on every call, so reconnects go on forever. Separately, the start loop repeats StartAsync while the connection is not Connected and cancellation has not been requested. When a start attempt fails, it logs the error and calls Task.Delay(TimeSpan.FromSeconds(5), cancellationToken). The comment there even says it waits "the same 5 s as the reconnects". That link exists only in the comment, not in the code. Editing either literal would quietly break it.

I'm putting the value on RetryPolicy itself as an internal static readonly Delay. NextRetryDelay returns it, and the start loop's Task.Delay uses RetryPolicy.Delay, so the policy stays the single source. A const can't hold a TimeSpan, so the field is static readonly. The comment in the loop should no longer quote a number. Behaviour doesn't change. A test could assert that NextRetryDelay returns RetryPolicy.Delay for any RetryContext and never returns null.